The bullet layer mask on the impact manager cannot be set as an ordinary layer selection in the inspector, so changing which layers bullets hit means editing a raw value. It should be a standard Unity layer mask, chosen per layer in the editor, while the gun's hit detection keeps respecting it exactly as before.

Right now the gun casts `Manager<ImpactManager>.Instance.bulletLayerMask` to int at both raycasts. The first is the muzzle probe, which starts 0.75 behind `shootPoint` and runs `checkLength` forward. The second is the camera ray from screen centre plus `sprayDir`, with a range of 40. That cast suggests the field is some type that does not convert to an int mask by itself. Once the impact manager stores it as a `LayerMask`, Unity's implicit conversion to int handles what `Physics.Raycast` expects. The explicit cast would still compile, but it is noise, and it hides the fact that the field is now a proper mask. I drop it in both places so the two raycasts read the same way.

The mask's meaning doesn't change, only how it is declared and edited. The existing serialized value in scenes or prefabs that hold the impact manager probably won't carry over to the new field type. That needs a look, and the layers should be re-selected there. Any other callers that cast or combine this mask elsewhere also need checking. A test should confirm that both the muzzle probe and the camera ray still hit exactly the layers that are selected and ignore the rest.